When a new module is added, its version number is worked out by picking the highest existing module name and incrementing it. The names are compared as plain strings, so "1.1.10" sorts below "1.1.9". Once a family has ten or more items, or a hospital has ten or more families, the next number is taken from the wrong module. It can repeat a name that already exists or go backwards. New modules should always continue after the true highest version, so that 1.1.10 comes after 1.1.9.

There are two branches that build the new name. Both take the modules on file (`typeModules` for the same family, `entities` for the whole hospital) and call `OrderByDescending(t => t.ModuleName)`. They take the first one, split its leading token on dots and increment one part. The family branch increments `nums[2]`. The new-family branch increments `nums[1]` and appends ".1". Sorting by the raw string is the cause. With "1.1.9" and "1.1.10" on file, "1.1.9" wins and the next name becomes "1.1.10" again. The comment above the first branch even says names are ordered as strings, not numbers, so that comment has to change too.

I want the sort key to be the numeric version and not the text. The leading token before the first space already has the form of a dotted version, so `System.Version.TryParse` on `ModuleName.Split(' ')[0]` gives a key that compares part by part as numbers. I return null when it cannot be parsed. The default comparer puts null below any real Version, so in descending order odd names sink to the bottom. That is probably the right fallback. A name whose leading token has only one part or non-numeric parts will fail to parse and will never be picked while a well-formed one exists. The split-and-`ConvertHelper.TryInt` logic after the sort stays as it is, and I apply the same key in both branches.

A test should put "1.1.9 …" and "1.1.10 …" in one family and expect the next name to be "1.1.11". It should also give a hospital families up to "1.10.x" and expect a new family to start at "1.11.1".